DisplayedLeftTime formats remaining-time values for display, but its parameters and locals are named A, B, A2, A3 and so on. Nothing in the code says whether a float is seconds or minutes, or what each partial string holds, so every edit means re-deriving the logic. I want the class to read clearly, with parameters and locals named for what they are: the input in seconds, the TimeSpan built from it, and each formatted component. Every public method must keep its name and signature, and every output string must stay exactly the same, because callers depend on them.

The class is a small set of static formatters. Each public method takes a float, builds a TimeSpan with TimeSpan.FromSeconds, and joins zero-padded or bare components with unit letters. Three private helpers, Hours, Minutes and Seconds, pad to two digits. Minutes also takes a pad length, and WithoutSquareBracketsOnlyMinutesAndSeconds passes 1 for it. Because every float goes straight into FromSeconds, the input is always seconds. The current names A and B don't say that, and the A2 through A5 locals hide that they are the days, hours, minutes and seconds pieces.

The fix is to rename only. I'll call the float parameter "seconds", the TimeSpan "time", and the pad parameter of Minutes "length". In WithoutSquareBracketsAndWithoutZeros the pieces become days, hours, minutes and a fourth one. That fourth one can't be named "seconds", because the parameter already has that name, so I'll call it "secs". The alternatives I weighed were renaming the parameter to something like totalSeconds, or extracting a shared helper for the repeated TimeSpan construction. A helper changes structure, and I want the behavior to be trivially unchanged. "seconds" is the clearest name for callers, so the local gets the shorter name. In the hours-and-minutes variant the single local becomes "minutes". Nothing conflicts there.

Some details must not move. The 0.25f offset stays added to the float before conversion in the three "WithoutZeros" methods. It is absent in the others, and that asymmetry is kept. The TotalSeconds <= 1 check that returns "1s" stays where it is, after the pieces are computed. WithSquareBrackets still branches on TotalHours < 1 combined with Minutes == 0, then on TotalHours < 1 alone. Hours still folds Days * 24 into the hour count. The hours-and-minutes method still floors TotalHours. Convert.ToInt32 on TotalMinutes rounds rather than truncates, and that stays as is. Public method names and parameter types don't change. For callers using positional arguments, renaming parameters is source-compatible. The one exception would be any caller using a named argument like A: — a quick search should confirm none exist.

One thing to watch is the name "minutes". It appears as a local in two different methods, while Minutes is also a static helper. C# is case-sensitive, so there is no clash. Still, "minutes" and Minutes(time, 2) sitting close together is slightly easy to misread, which I accept.

No other file should need to change. Since only names inside method bodies and parameter lists change, the compiled behavior is identical.

A test should pin the outputs across the boundaries so a future refactor can't drift. Useful cases are 0 seconds, 0.5 seconds, 59 seconds, 60 seconds, 3599 seconds, 3600 seconds and values above a day. The 0-second case checks the "1s" floor in the zeros variant. The 59-second case checks the bracketed seconds-only form. The above-a-day cases check that Hours exceeds 24 and that the zeros variant emits "d". The same tests should cover the single-digit minute in the colon format, the rounding in the minutes-only form, and the omission of the "h" prefix below one hour in the hours-and-minutes form.